Exporting and importing registry keys fails when the tool runs under Mono. There, Environment.SystemDirectory is empty, so the reg.exe path comes out as a bare file name, the existence check fails and both operations quietly return false. On Windows the behaviour should stay as it is. Under Mono, a reg.exe available on PATH should be found and used.

ExportRegKey, and the second method that works through reg.exe, both build the executable path as Path.Combine(Environment.SystemDirectory, "reg.exe"). Each then returns false if File.Exists says the file is missing. Under Mono SystemDirectory is empty, so the combined path is just "reg.exe", resolved against the working directory, and that file almost never exists. I'm putting the lookup in one small helper that both call sites share. When SystemDirectory is non-empty it returns exactly what the code builds today, so Windows behaviour is unchanged. Otherwise it splits PATH on Path.PathSeparator, returns the reg.exe path in the first directory that contains it, and falls back to plain "reg.exe".

That fallback still fails the existing File.Exists check unless the file is in the working directory. I'm keeping it on purpose, so the calling code never has to handle a null path. A null PATH is treated as empty. Tests should cover two cases: with a non-empty SystemDirectory the result equals the current path, and with an empty one the first matching PATH entry wins.